The texture and atlas memory tracker works, but its internals are hard to follow. The fields, helpers, nested entry types and locals carry names like memoryDict, memorySizeInt, reqMemoryDict, ReqCounts, PrimaryEntry, tc, rc, rr and b. These names do not say whether something belongs to textures or atlases, or whether it holds counts, sizes or bytes. Some are plainly misleading, such as "SizeInt" on long values. I want the names to describe what each thing holds, so the reference counting can be reviewed safely. Behaviour and the public methods callers rely on must not change.

The tracker keeps two parallel sets of state, one for textures and one for atlases. Each set has three parts. The first is a per-model map from id to reference count. The second is a per-model map from id to the byte size recorded on the first reference. The third is a per-node entry that remembers which id the node last counted. Running totals are kept in textureSizeInt and atlasSizeInt. AddEntry increments a count and adds the size only when the count becomes 1. RemoveEntry and UpdateEntry decrement, and the stored size is subtracted, clamped at zero, only when the last reference goes. The logic itself is sound. The names are the problem.

Only the texture side has names that hint at what it is, and even those are poor. memoryDict and memorySizeInt say "memory", and the second holds a Dictionary of long, not ints. The atlas side reuses a "req" prefix: reqMemoryDict, reqMemorySizeInt and ReqCounts. That prefix reads as if it is about requests, and it says nothing about atlases. reqTexIndex is a texture table but carries the same prefix. PrimaryEntry and SecondaryEntry only make sense once you already know which is which. The locals tc, ac, rc, rr, rs and b force a reader to re-derive meaning in every block. That matters here, because the texture and atlas blocks are near copies and a mix-up between them would be easy to miss.

I am going to rename everything private so that the kind (texture or atlas) and the content (counts, sizes, bytes) are in each name. The per-model tables become textureCountsByModel, textureSizesByModel, atlasCountsByModel and atlasSizesByModel. Their helpers become TextureCounts, TextureSizes, AtlasCounts and AtlasSizes. The per-node tables become nodeTextures and nodeAtlases, holding TextureEntry and AtlasEntry. The totals become textureBytes and atlasBytes. Locals become counts, count, current, sizes and size, and the RemoveEntry parameter becomes unloadIndex.

The duplicated texture and atlas code invites folding each pair into one generic helper. I am not doing that now. A pure rename can be checked line by line for identical behaviour, and a restructure mixed in would hide any slip. I also leave GetPrimaryMegabytes and GetSecondaryMegabytes as they are, even though "primary" and "secondary" are the same vague naming. They are public, and renaming them would push work onto callers.

The reused local names need checking for scope clashes. C# rejects a nested local that shadows an enclosing one. counts, count, current and size are each declared in sibling blocks: the texture and atlas ifs, and the old and new branches in UpdateEntry. None of them exists in the outer method scope, so that should compile. The out var in an if condition leaks into the enclosing block, but each one sits inside its own block here. Renaming unloadI is technically visible, because RemoveEntry is public. I still need to search for callers that pass it as a named argument. ContainsName, GetCount and GetNames read only texture counts. Calling the helper TextureCounts makes that explicit without changing what they return.

Nothing observable should move, so tests should pin down the existing contract. Two nodes sharing one texture should give a count of 2 but add its size once. Releasing one of them should keep the size, and releasing both should drop it. RemoveEntry with an index should release that level's ids and keep a cached id that differs. Without an index it should release the cached ids. UpdateEntry that swaps ids should move both count and bytes. The totals should never go negative, and the atlas totals should stay independent of the texture ones.